When the server answers an order check for evrotix_buy, sollaren_buy or sollaren_ios_pay_money with a failing status, the game silently drops the reply. Nothing records the failure, so the retry cannot back off. Failed checks should be counted and retried with back-off, still without showing the player anything.

Today the handler for these three message types only acts when `num(msg, "status")` is 0, passing the order (read from "order", or "order_id" as a fallback) to `GameCenter.onCheckOrderSuccess`. Any other status falls through to `break`. The comment relies on the order timer to retry. Because nothing marks the check as failed, the timer cannot tell a failed check from one that has not been answered yet, so it probably keeps its normal pace.

I will read the order id once, before the status test, so both branches use the same value. On a non-zero status I will call `GameCenter.onCheckOrderFail(checkedOrder, null)`. I still need to confirm that a null second argument means "no alert" there, and that the failure is counted against the order and pushes back its next check. I will update the comment to match.

A test should buy coins and have the check fail. It should then assert that:
- no alert is showing,
- the order is still in `OrderCheckList`,
- its failure count has gone up.

A successful check must still resolve the order.